The test for sharing a product with a friend is weak. It goes straight to IntroducedToFriend.aspx with a hard-coded query string. It only checks that the page names the product and that the success message "邮件发送成功" appears. That means a broken "推荐给好友" link on the product page would go unnoticed. So would a mail that is never queued, or one that leaves out the product name. The test should follow the real link from the product page, and it should confirm that exactly one mail for the friend is queued and that the mail names "演示手机 B". E-mail settings need to be configured first so the mail is actually queued.

Today VisitorSharesAProduct requests "IntroducedToFriend.aspx?productID=2" directly. It checks that the form shows ">演示手机 B</a>", posts the form with a fixed friend address "ls@example.com", and asserts the success text. Nothing proves that ProductDetails.aspx links to this form. Nothing proves that any mail comes out of the post. As the new comment says, the mail is queued only once the admin has set up e-mail. A fresh shop may not have SMTP settings, so the mail may probably never be queued, and the test would still pass.

First I sign in as admin through AdminTests.SignIn. I load admin/tools/EmailSettings.aspx and post it back with txtSmtpServer, txtSmtpPortNumber, txtAdminEmailAddress and txtEmailThrottle, pressing btnChangeEmailSettings. I use AdminTests.Field to resolve the control names, as the admin tests presumably do. Next I fetch "ProductDetails.aspx?productId=2" and get the href of the "推荐给好友" link with AdminTests.Link, and I use that path for both the GET and the POST. That ties the test to the link the visitor actually clicks, not to a URL I guessed.

For the check on the mail, I query Lanvoza_EmailQueue through this.Open and this.Scalar. I count the rows whose EmailTo equals the friend address and whose EmailBody contains the quoted product name “演示手机 B”, and I expect exactly one. The queue table may keep rows from earlier tests or runs. To keep the count from picking those up, the friend address includes this.mark, so each run gets its own recipient. Asserting a count of exactly one also catches a mail that is queued twice. The blog snippet checks that follow stay as they are.